This part of the PDFViewCtrl binding does not build. The methods from setZoomLimits through waitForRendering reach ThresholdClass through a cast to Java.Lang.Object. C# does not allow protected members to be read that way from a derived class, so the compiler rejects every one of those lines. Nothing in the binding can be used until the whole partial class compiles again. The fix should not change how calls reach Java. A plain PDFViewCtrl should still call the virtual method. A managed subclass should still call the Java implementation non-virtually, against the bound class.

Each wrapper method in this part has the same shape. It looks up and caches a method ID against class_ref. If the runtime type equals ThresholdType, it makes a normal virtual JNI call on Handle. Otherwise it calls non-virtually through CallNonvirtual*Method. For that non-virtual branch it passes the class and a method ID looked up on the class. Today both of those come from ((Java.Lang.Object)this).ThresholdClass. The pattern is the same for the void, boolean and string-returning methods, and for the update and waitForRendering overloads.

That cast expression is the problem. ThresholdClass is a protected member of Java.Lang.Object. In C#, a derived class may read a protected instance member only through an expression of its own type or a type derived from it. Reading it through a reference typed as the base class is a compile error, even when that reference is this. Handle is public, so the same cast on Handle compiles. That explains why only the ThresholdClass uses break. The if-condition beside each call already reads ThresholdType with no cast, which is the form the compiler accepts.

The fix is to read ThresholdClass unqualified, as this.ThresholdClass. Both places in every non-virtual branch need it: the class handed to CallNonvirtual*Method and the class handed to JNIEnv.GetMethodID. The runtime behaviour stays the same, because ThresholdClass is virtual. The old expression would have dispatched to the same override had it compiled. The nested LinkInfo type and the onDoubleTapEvent wrapper in the other parts already use unqualified ThresholdClass and ThresholdType. With this fix, this part matches them.

I'm not adding a helper or caching the method ID looked up in the non-virtual branch. That would change behaviour for subclasses, and the task is only to compile. I'm also leaving the ((Java.Lang.Object)this).Handle casts alone. They are legal, and changing them is not needed for this fix. The takeUndoSnapshot method has a try/finally that releases the Java string's local reference. Only the class argument inside the try changes there, so the cleanup stays exactly as it is.

PDFViewCtrl probably overrides ThresholdClass to return class_ref, the way LinkInfo does. I should confirm that in the main part of the class. If it does not, the unqualified name resolves to the inherited property, which is still correct. I also need to check the other partial files of PDFViewCtrl and its nested invokers for the same cast on ThresholdClass or ThresholdType. One build of the project will list any that remain, and they need the same fix.

For tests, the first check is that the project compiles with no CS1540-style errors. At runtime, a plain PDFViewCtrl calling update, smartZoom or undo should go down the virtual path and get the Java result. A small managed subclass of PDFViewCtrl calling the same methods should take the non-virtual path. It should reach the Java implementation without recursing back into its own overrides. A test that overrides a method and calls base should show one Java invocation, not a loop. For the string-returning undo, a test should check that the returned string comes through on the subclass path.